The raster plot draws the wrong things. If a channel's first spike comes before the start time, nothing at all is drawn for that channel. A channel with no spikes makes the plot crash. Rows follow whatever order the file system lists the files in, not the electrodes. A channel whose rate exactly equals the minimum is drawn but left out of the mean and standard deviation. Fix all of this so the plot and its statistics agree. Also give the new analysis windows a shared way to read a set as binned spike trains and to write correlation results in the format the peak computation already reads.

In plot_raster, each channel with fr[i] >= mfr is drawn by a while loop. That loop runs only while num_range_start < temp[j2] < num_range. Spikes are in ascending order, so a channel whose first spike falls before the start fails the test on the first pass and gets no points at all. The loop also reads temp[1] before it checks cnt. For an empty file cnt is 1, so that read throws. Below the loop, fr_temp is filled with fr[i] > mfr. A channel sitting exactly at the threshold is therefore plotted and counted, but left out of the mean and std. The existing comment even points out the mismatch. Finally, Directory.GetFiles returns files in no guaranteed order, and the y position is the file index plus 1, so rows need not line up with electrodes.

I'll turn the loop into a for loop over j2 from 1 while j2 < cnt - 1 and temp[j2] < num_range. It plots a point only when temp[j2] > num_range_start. Spikes before the start are skipped instead of ending the loop, and the first spike at or after the end stops it. The upper bound of cnt - 1 also protects the empty file, and the comments say temp[1..cnt-2] hold the spikes. I'm keeping the early stop at the end because order is still assumed. For fr_temp I'll use >= so it matches the plotting test. Both checks should agree on >=, because the plotting side is what users see and what the count reports. Sorting the files with StringComparer.OrdinalIgnoreCase gives the order Windows shows, so row numbers follow the file names.

The new compute windows need two pieces of shared work. The first is read_binned_trains. It takes the set's files, sorts the electrode numbers parsed after the last underscore, and finds each file through electrode_find_file_position, falling back to index i when that returns -1. It bins spikes into bins of truncated bintime*freq/1000 samples, using (spike-1)/BIN as the bin index. The duration in the first line fixes durata/BIN bins, and spikes past the last full bin are dropped. The last line is skipped as the empty one. An electrode counts as active when lines.Length/(durata/freq) >= min_rate. That uses the file's line count, not the spike count, which is the same measure the raster uses.

The second is write_correlation_files. It writes one r<name>_<id>.txt per electrode. For each partner from ap onward it writes a header line r<a>_<b>, followed by the values the supplied corr delegate returns. The numbers use the invariant culture, so that Compute_Max_correlation_peak, which reads these files, parses them the same way on any locale. Passing corr in as a delegate keeps the layout in one place while each window computes its own correlation.

One edge case worries me. If bintime*freq is under 1000, BIN truncates to zero and the division fails. The window's pre-start checks should probably rule that out, but I still need to look. Files whose names don't parse as integers after the underscore would also throw, so that assumption needs checking against real sets.

The test should build a set of four electrodes at 10 kHz whose rates, counting lines, are 7, 4, 3 and 5 spike/s. It sets the minimum to 4 and picks start and end times that cut off spikes at both ends. It should pin down the exact points: electrode 4's in-range spike is drawn even though its first spike is before the start, and electrode 3 is absent. It should also check that the mean is 16/3 and the std is sqrt(7/3), which proves the threshold channel is included.